The unit race and item type enums carry duplicate alias members alongside their real names: ROBOT for CASTLE, RACE_MONSTER for MONSTER, and SKILL_INFINITE, Assist, Relic, Fruit, HERO, ITEMPACK, RESOURCES and MATERIAL for the item types. Call sites mix the two spellings, so it is hard to tell that, for example, the castle checks in battle and the "unlimited battle item" checks mean the same thing everywhere. We want each value to have one name, every caller to use it, and the aliases dropped, with battle behaviour left exactly as it is.

In this battle handler the castle-specific logic is all keyed on _HERODATA_.Race.ROBOT, and the unlimited-item flags m_bUseItem1Unlimited and m_bUseItem2Unlimited are set when an item's type equals _ITEMOOM_.ItemType.SKILL_INFINITE. In the enum definitions both are plain aliases: ROBOT = CASTLE and SKILL_INFINITE = BATTLE_UNLIMITED. The code works, but a reader has to know the aliases to see that the "below half HP, spawn every enemy entry now" trigger, the fixed Y of -200 with HERO_CASTLE_OUT_Z depth, the par0009 spawn effect, CastleShock on damage and the castle flag passed to SkillEffectByHit all apply to castle units. The comments even say ROBOT while the surrounding variable is HERO_CASTLE_OUT_Z.

The cause is simply that two names exist for one value. Other files use Assist, Relic, Fruit, HERO and so on where their peers say BATTLE_UNLIMITED, BATTLE, FRUIT and SUMMON. I want the enums to keep only the canonical members (MONSTER, CASTLE, GOLD, BOX, COMPOSE, SUMMON, FRUIT, BATTLE, BATTLE_UNLIMITED) and every comparison to use them.

I could keep the aliases and mark them obsolete, but that leaves the mixed spellings in place and only adds warnings. Since aliases share the underlying value, renaming the references is purely cosmetic at runtime. Removing the alias members makes the compiler list every remaining use, so nothing gets missed. It also avoids the trap where two alias names (Assist and SKILL_INFINITE) map to one value and a switch over the enum could look like it has distinct cases.

In this file that means switching every ROBOT reference to CASTLE. That covers the half-HP trigger in the update loop, the posY/posZ selections in the right-side add path and in both left/right branches of the two spawn routines, the par0009 effect checks, the three SkillEffectByHit calls and the CastleShock condition. It also means switching the two SKILL_INFINITE checks to BATTLE_UNLIMITED, and fixing the comments so they say castle rather than ROBOT. Elsewhere, UnitAction's RACE_MONSTER checks become MONSTER. The Relic/Assist filters in the stage and item selection windows become BATTLE/BATTLE_UNLIMITED, and Fruit becomes FRUIT in SelectItemWnd and CharacterWnd. MATERIAL becomes COMPOSE in UseItemWnd, and ItemObj's HERO, ITEMPACK and RESOURCES tip checks become SUMMON, BOX and GOLD. Any remaining files that still use the aliases will fail to build and need the same treatment, so I'll rely on a full compile rather than grep alone.

One edge worth checking is serialized data. If any asset, table loader or save file stores these enums by name rather than by byte value, dropping the alias names could break parsing. The enums are byte-backed and the game data probably reads numeric values, but I should confirm that nothing calls Enum.Parse with the old strings. Reflection or string-based lookups would not be caught by the compiler.

For tests, the behaviour must be identical. A castle unit should still spawn at Y -200 with HERO_CASTLE_OUT_Z depth and the par0009 effect. A non-castle unit should still get the random Y offset. When a left castle unit drops below half HP, all enemy entries should become due once per battle. An item of type BATTLE_UNLIMITED in either battle slot should set the matching unlimited flag. A simple assertion that the underlying byte values of CASTLE and BATTLE_UNLIMITED are unchanged also guards against accidental renumbering.